Every test fixture that opens a DTM view repeats the same start-up steps by hand. These are clearing the DTMHelper statics, calling Init, putting the view in a shown form, and pumping. The copies have drifted apart: some skip the reset, some skip docking. Opening a view should look the same everywhere and be as fresh as a new frame process.

Calibration's Open helper currently does the whole start-up itself. It reflects into QUABETIX.DTMHelper and nulls objAlwaysView, objSvItems and objDlg. It asserts that IDtmActiveXControl.Init succeeds with the invoke id and host.Frame, builds a Form sized to the view, docks the view and shows the form, then calls DtmHost.Pump. The Parameterize, Simulation, PerformanceLog and generic Open<T> fixtures each carry their own variant of this. Only Calibration and Parameterize reset the statics. PerformanceLog doesn't size or dock the view.

I'm moving this into a DtmHost.Open(view, invokeId) that resets the helper, asserts Init with the view type's name in the message, shows a docked window, pumps, and returns the Form. Calibration then just keeps the returned window and still hooks CloseRequested afterwards. Putting it on DtmHost rather than in a shared base class fits the existing split: the host already owns Frame and Pump. Two spots still need a look. One is the generic Open<T>, which keeps its own Activate and Pump after the call. The other is PerformanceLog, which calls SetAlwaysViewObject before the reset now runs. Tests should still start every view cleanly after earlier tests have left statics set.